With a real gun model that keeps its z-up import turn, vulcan bullets should still leave along the ship's forward. The fight test scene uses an unturned gun and cannot show whether they do. The scene should match a real ship, and the test should prove that the bullets follow the ship's heading.

In Start, the Vulcan stores transform.localRotation, the gun model's own turn, in initLocalRot. It probably restores the fire point's rotation from that value when it aims or resets. In the test scene the gun and root_fire both sit at identity, so mixing up the two transforms never shows. On a real ship the gun model carries a -90 turn about x from its import, and root_fire is turned back +90 so the muzzle points forward. Reusing the gun's rotation for the fire point would then send shots off at 90 degrees. The fix is to store root_fire.localRotation, because the fire point's rest rotation is what should be restored. Remapping axes inside the gun code would tie it to one model's import turn, so I am not doing that.

In FightParts I give the vulcan transform Euler(-90, 0, 0) and root_fire Euler(90, 0, 0), and I note the fire point's counter-turn in the summary. The existing FightTests assertion already pins the behaviour: every pooled bullet_vulcan stays within 3 degrees of ship.forward after the ship turns right. Its comment should explain that the fire point's rest turn undoes the gun model's. The turret hp check stays as it is.